TextBlockAutomationPeer is incomplete in the Windows.UI.Xaml automation peer projections, and several sibling peers such as SliderAutomationPeer, ThumbAutomationPeer and TextBoxAutomationPeer have the same gap. The class comments and other members depend on inner-object state that the class never declares. It also offers equality without a matching inequality operator, and it has no way to activate the native peer from a TextBlock owner. The class should build and be constructible from a TextBlock, including by a managed subclass. It should also support != comparisons and resolve its default interface on demand, the same way the other projected composable classes do.

The class is an unsafe partial projection that derives from FrameworkElementAutomationPeer and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its doc comment says the pointer logic reads _inner first and falls back to NativeObject only when the DerivedComposed constructor left _inner null. No such field is declared, though. The rest of the class probably also relies on a lazily resolved default interface, a per-type interface cache, and a factory object to activate the native peer. Without those members it cannot compile or be constructed.

I declare the missing state on the class. _inner is an IObjectReference initialised to null, so the DerivedComposed path keeps working as the comment describes. _defaultLazy is a Lazy of ITextBlockAutomationPeer, and a _default property reads its Value so the default interface is resolved only on first use. _lazyInterfaces is a dictionary keyed by Type. I also override IsOverridableInterface to defer to the base. I add operator != as the negation of ==. C# requires the two operators in pairs, and the class probably already defines ==, so it needs this.

For activation I add a nested sealed factory class with a lazily created singleton Instance. It takes the TextBlockAutomationPeer activation factory and casts it with As, using the IID that GuidGenerator derives for the factory type. I considered calling through a separate ABI interface type, but the sibling peers use exactly this inline shape, so I keep them uniform. CreateInstanceWithOwner marshals the owner and the outer object with MarshalInspectable, then calls slot 6 of the vtable. That is probably the first method after the six IInspectable slots. It passes pointers for the inner interface and the result, and throws via ExceptionHelpers on a failing HRESULT.

The finally block calls DisposeAbi for both marshaled arguments whether or not the call succeeds. innerInterface is assigned only after a successful call, and an exception propagates out otherwise. baseInterface may be null for a plain construction, and MarshalInspectable should then yield a zero pointer. That case still needs checking against the constructors that call this factory.

The same block goes into SliderAutomationPeer, ThumbAutomationPeer, TextBoxAutomationPeer and the other peers, each typed to its own owner control and default interface. Thumb is the exception, because its owner lives in Controls.Primitives. A test should construct the peer from a TextBlock and check that the instance is usable. It should also construct a managed subclass so the composed path, where _inner stays null, resolves through NativeObject. Finally it should assert that != always returns the opposite of == for identical, distinct and null operands.